The screen-grab logic is duplicated: the element screenshot's JPEG path builds its own 32bpp ARGB bitmap and copies the screen itself, next to the screen-capture helper that does the same. The same kind of copy exists for wildcard matching and timeout wrapping. Each behaviour should live in one place, so fixes stay consistent.

ElementScreenshot.Jpeg creates a Format32bppArgb bitmap the size of the visible rectangle, opens a Graphics on it and calls CopyFromScreen from visible.Location. After that it scales the result so the width is capped and the image is never enlarged. ScreenCapture already has a private Grab(Rectangle) that allocates the same kind of bitmap and takes a Graphics on it. I want one capture routine so that any later change to how pixels are read applies everywhere. The smallest step is to make Grab internal and call it here, keeping the using declaration so the bitmap is still disposed. The width cap and the scaling stay as they are.

Whether Grab's copy matches this one exactly, for example in its origin and copy operation, still needs a look before I swap. I am doing the same cleanup elsewhere. Playwright's Matches will use BrowserTitle.Wildcard, which also trims the pattern, and that differs slightly from what Matches does now. The untyped Within will forward to the generic one. Tests should pin down that the screenshot's size and scale are unchanged for a rectangle wider than maxWidth, and that wildcard matching still ignores case.